The Save Library dialog (CSaveLibraryDlg) doesn't route its window messages through its own message map. Its vtable overrides only DoDataExchange, so the map defined for it in Module1.9 is never consulted. The dialog should dispatch through that map so its handlers actually run.

Right now SaveLibraryDlg_Construct builds the CSaveLibraryDlg vtable from Mfc.DialogVtbl and overrides a single slot, DoDataExchange, pointing it at qgs. The doc comment says the dialog's message map getter lives in Module1.9, but nothing links the vtable to it. So GetMessageMap probably falls back to the base dialog's map, and any handlers registered for this dialog are skipped. The fix is to override Slot.GetMessageMap with qgt, the same tuple form already used for DoDataExchange. I'll also name qgt in the comment so the link is obvious.

I don't want to touch Mfc.DialogVtbl or the layout string. Other dialogs share them, and the layout isn't the problem. I still need to confirm that qgt in Module1.9 returns an AFX_MSGMAP* chained to the dialog base map, the way qgl chains to Mfc.DialogMap. A test should construct the dialog and check that its GetMessageMap slot returns qgt's map, not the base dialog map.